Importing allocations with the instrument type given as a number currently rejects every value as an invalid instrument type, even the ones the text form accepts. It should accept bank receipt, bank payment and the header's default, as the text form does. Also, a GenerateDiscountInstrument value of "false" still generates a discount instrument; only "true" should.

In the numeric instrument-type path, once Enum.IsDefined confirms the number maps to CreateInstrumentTypeEnum, the check is "not BankPaymentInvoiceRun OR not FromHeader". No value can equal both, so the condition is always true and every defined value throws Sage200ImportException with INVALID_INSTRUMENT_TYPE. The intent is clearly a whitelist. I'll reject anything that is not BankReceipt, BankPayment or FromHeader, joined with AND, so that the accepted set matches the text form. I should confirm that the text-form parsing really accepts exactly these three. Tests should show that each of the three numeric values is accepted, that BankPaymentInvoiceRun and any other defined value throw, and that undefined numbers keep their existing handling.

In the purchase payment allocation, the condition only checks that FIELD_GEN_DISC_INSTRUMENT exists and that bool.TryParse succeeds. The parsed value is never used, so "false" still calls GenerateDiscountInstrument(). I'll add the parsed flag to the condition so that only a true value generates the instrument. With the existing else branch, "false" then throws Ex10280Exception, just like a missing or unparseable value. The comment above mentions only the missing and unparseable cases, so it may need updating. Tests should cover "true" (instrument generated), and "false", a missing field and garbage text (exception raised).